The Redis.Data entity classes, including tbl_Stream, are written against the Entity Framework types that ship inside the .NET Framework under System.Data.Objects. The project is moving to the Entity Framework 6 package, where those types live in different namespaces. Under that package the entity classes no longer build or resolve their base class and mapping attributes. Every entity and helper in Redis.Data should compile and behave as before against EF6. The entity names, properties, nullability, key settings and serialization contracts must not change, so that existing queries and callers keep working.

Right now tbl_Stream derives from System.Data.Objects.DataClasses.EntityObject. It is marked with EdmEntityTypeAttribute, with NamespaceName "Redis.Data" and Name "tbl_Stream", and each scalar property (ID, Stream, isActive, createdby, createdDate) carries EdmScalarPropertyAttribute. Each setter brackets the field assignment with ReportPropertyChanging and ReportPropertyChanged and routes the value through StructuralObject.SetValidValue. The string overloads pass a flag that matches each property's nullability: false for Stream, true for createdby. ID only updates when the value actually differs. All of these fully qualified names point into System.Data.Objects.

The cause is the EF6 move. In EF6 the ObjectContext-era types are no longer the ones inside System.Data.Entity.dll of the framework. The package puts them under System.Data.Entity.Core, so EntityObject, StructuralObject and the Edm attributes become System.Data.Entity.Core.Objects.DataClasses, and EntityClient becomes System.Data.Entity.Core.EntityClient. Because this file uses global::-qualified names everywhere rather than a using directive, every occurrence breaks. That includes the attributes and the SetValidValue calls, not only the base class.

I could add a using directive and shorten the names, or regenerate the model with the EF6 DbContext templates. Regenerating would change the entity shape away from EntityObject and pull in a different change-tracking model, which is far more than this migration needs. Shortening names would restyle a file that is meant to mirror the generated form. So I keep the existing global:: style and only insert ".Entity.Core" into each namespace path. The other entity files, tbl_CourseDocument and tbl_StdMaster, get the same treatment. The files that bring the namespace in through using directives get their using lines switched, and one also moves System.Data.EntityClient to System.Data.Entity.Core.EntityClient.

The edge cases are mostly about not disturbing anything beyond the namespace. The arguments stay exactly as they are: the EntityKeyProperty and IsNullable values, the DataContractAttribute with IsReference=true, Serializable, the string-overload flags and the inequality guard on ID. SetValidValue has EF6 overloads for string with a bool, plus Int32, Boolean and Nullable<DateTime>, so the calls should bind the same way. I still need to confirm the Nullable<DateTime> overload resolves cleanly. Anything that serializes these objects depends on the DataContract shape, and that does not change.

Beyond these files, the project still needs a look. It needs the EntityFramework package reference, and the old System.Data.Entity framework reference probably has to go, or the two sets of types could clash. The ObjectContext subclass and anything using ObjectSet, EntityKey or EntityConnection probably need the same namespace update. The EDMX or metadata artifacts and the connection string provider settings should be checked too, since EF6 reads its provider configuration differently. Any remaining System.Data.Objects reference anywhere will show up as a build error, which makes the sweep easy to verify.

For tests, I want a round trip against the Redis.Data model. A test should create a tbl_Stream, set each property, save it and read it back, and that pins down that the EF6 metadata still maps the entity by its Edm names. It should assert that assigning null to Stream still throws while null createdby is accepted, which pins the nullability flags. It should also check that a DataContractSerializer round trip of tbl_Stream keeps all fields.